The variable names in this corridor-detection routine say the wrong thing. The robot's own global position is held in variables named as if they were a heading direction. The point 5000 units ahead is held in variables with a "1" suffix. The unit vectors along the fitted left and right lines are named "normal" even though they are directions, not normals. This makes the heading arrow, the local-frame transforms and the angle check that swaps the right endpoints hard to follow and easy to get wrong. Please rename them so each name says what the value is. Behaviour must not change.

In this detector, `global0` is the robot's pose `rbtLoc` transformed by a zero offset, which is simply the robot's position in the world. `rbtDir` is the same pose transformed by an offset of 5000 along x, a point straight ahead on the heading. Today these become floats named `rbtDirX`/`rbtDirY` and `rbtDirX1`/`rbtDirY1`. So the robot's own location carries a "Dir" name, and the forward point differs from it only by a trailing 1. Both pairs then go through `LessMath.SolveTransform2D(globalPos, ...)` to give `localFrom` and `localTo` in the lidar frame. They are also used as the two ends of the debug arrow drawn with `endArrow = true`. Read with the present names, the arrow seems to run from one direction vector to another. In fact it runs from the robot to a point ahead of it.

I plan to use `rbtX`/`rbtY` for the robot position and `aheadX`/`aheadY` for the forward point. That fits the existing comment saying localFrom and localTo are two points on the robot's heading in the lidar frame. I am keeping `rbtDir` and `global0` themselves as they are, so the edit stays small. Only the float copies that every later use reads get new names.

Further down, `normal0` and `normal1` are normalized differences vec1−vec0 and vec3−vec2, which are direction vectors along each fitted side line. The nearby comment already calls them "unit directions". The check takes the acos of their clamped dot product, tests for more than 90 degrees, and swaps vec2 and vec3. With the name "normal", a reader could think the test compares perpendiculars, which gives a different meaning for the 90-degree threshold. I'll rename them `dir0` and `dir1`. I considered renaming vec0–vec3 as well, but they are referenced in many places and their pairing already matches the comment, so I'm leaving them.

This is purely a rename. Every use has to move together: the two `SolveTransform2D` calls, the `float2` array for the arrow, and the acos test. Nothing else may change. The `+ 0.0d` widening casts, the `Math.Clamp` bounds of −1 and 1, and the `Math.PI / 2.0d` threshold all stay exactly as they are. Other detectors and the legacy code are getting similar clarity renames. Those are independent, and I won't touch anything they depend on here.

A test should pin down that output is identical before and after. With a fixed `rbtLoc`, lidar mount and frame, `localFrom` and `localTo` must be the same, and so must the arrow endpoints and the midline results. One input should make the fitted lines point opposite ways, beyond 90 degrees, so that the swap branch runs. Another should keep the angle under 90 degrees, so the swap is skipped. Comparing the left and right midline endpoints in both cases confirms the rename has not shifted anything.